The COM interop types for the TiffToPdf control mark their type-library flags with bare numbers such as 38, 16, 4096 and 4112. A reader can't tell which flags these mean without looking them up. I want the flags to read as named values, with the exact same meaning as now.

Right now TiffToPdfClass carries TypeLibType((short)38). The related interfaces carry 4096, 16 and 4112. The meaning is there, but hidden behind arithmetic. 38 breaks down as 32 + 4 + 2, which is FControl, FLicensed and FCanCreate. 4096 is FDispatchable, 16 is FHidden, and 4112 is FHidden plus FDispatchable. I could add a comment beside each number, but comments drift from the value they describe. TypeLibTypeAttribute already has a constructor that takes TypeLibTypeFlags, so I'll write the OR of the named members instead. The stored value stays the same, and only the source gets clearer.

The one risk is a wrong decomposition. That would quietly change what the attributes say, for example whether the class still reads as creatable or as a control. So I'll do the same conversion on the class and on _DTiffToPdf, _DTiffToPdfEvents and _DTiffToPdfEvents_Event together. A reflection test should check that each attribute's Value still equals its old number.